The method in Help that parses an "RGBA(r,g,b,a)" string into a Color carries redundant locals. It builds a throwaway white Color and an empty string that are overwritten straight away. Tidy it so it reads clearly, with identical parsing behaviour.

Right now the parser declares `color` as Color.white and `replaceStr` as string.Empty. It then reassigns both before either value is read. The early-return branch above already returns Color.white on its own, so the white default in `color` is never the result. I'll initialise `replaceStr` directly from the first Replace call, drop `color`, and return the new Color built from r, g, b and a. That keeps the Replace/Split/Convert.ToSingle sequence with CultureInfo.InvariantCulture exactly as it is. I considered touching the stray double semicolon after Split and adding bounds checks on the array, but I'm keeping this purely a cleanup.

Edge cases don't change. Malformed input with fewer than four components still throws, just as it does today. A test should confirm that a string like "RGBA(0.1, 0.2, 0.3, 1)" still yields the same component values regardless of the current culture.